Several UI test files each carry their own copy of the steps that open the disciple list and click a button on a named disciple's entry, and the copies have drifted apart. Tests should share one way of doing this, so a change to the list UI needs fixing in only one place.

In this test file, a private static ClickInList clicks the Shiji panel's diziListUI button. It then waits until DiZiControl's Panel/DiZiList has children, walks pages and items, and clicks info/ plus the named button on the first item whose info/name label contains the name. The cultivation-tab test inlines the same loop, but without the null check on info/name and without stopping at the first match. The plunder test does it differently again, by scanning UILabels named "name". Three versions of one behaviour will break in three ways when the list changes.

I'll move this file's version, which has the null guard and the early return, into the shared test base as a public static next to LogInAsHero. I'll delete it here and call it from the other two tests. The null guard matters because pages may hold items without an info/name. Each test should still reach DiZiAboutControl active for 张无忌, so those existing waits pin the behaviour down.